There is no way to ask the engine what a particular set of reel stops pays without running a real spin, which charges the player and grants rewards. Tools and tests need to score a chosen window directly, for a plain player with no buffs, and get back the winnings. The progressive-jackpot event check must also follow the option's new form.

Today the only route to winnings is the full spin path. I can build the visible window myself. I take the stops in the centre-row form that FinalPositionsOverride uses and convert them with OffsetToCenter. Then, for each reel, I read config.VisibleSymbolsPerReel symbols from config.Layout, taking the index modulo the reel's length so a stop near the end of the strip wraps around. I pass that window to CalculateResultsForLayout with a fresh User, so no buffs apply and nothing is charged or granted, and return the Winnings as an array. Reusing CalculateResultsForLayout keeps scoring identical to real spins. Tests should check a known stop set against its expected winnings, including a wrap-around stop.

Separately, the jackpot branch currently enters when PJEventSpinOption is non-null and its ProgressiveJackpotEventWinChance is above zero. The option now probably becomes a value with a None member, so the check becomes a comparison against ProgressiveJackpotEventSpinOption.None. Other places that read the win chance still need a look. A test should confirm that None skips the jackpotMachine path.